The observe work picked for a call is worked out in more than one place, and those places do not clearly follow the same rule. The wanted rule is simple: an observe work registered for the call wins, and otherwise it is resolved from the work table. All call sites must agree on it.

Right now the two-element target list, the call's target followed by its observation target, gets its second entry from ObserveTargetOf. The per-call function object's Invoke gets its answer from resultName. Both take the work table and the observeByCallId map. Only resolveObserveWorkId lives here, and it resolves through the call binding. I want one internal helper next to it that does the lookup in a single way, and both call sites should use it. The helper first tries MapModule.TryFind on call.identifier in observeByCallId. A null option means no entry, and then it falls back to resolveObserveWorkId. I keep resolveObserveWorkId as the fallback rather than folding the map lookup into it, because other code probably calls it directly and should still get plain resolution.

An edge case to keep in mind: a registered entry overrides whatever the binding would resolve, even when the two differ. Tests should check three things. A call with an entry in observeByCallId gets that entry back. A call without one gets the same value resolveObserveWorkId returns. The list builder and the function object give the same answer for the same call. After that, ObserveTargetOf and resultName still need a check for any other callers.